The KontrCen browse opened from iBrows_251_294 is only a makeshift window: a plain read-only grid that lists every KontrCen row as text. Esc closes it and it can refresh. It does not work like the other browse forms in the collection. Its own table control and row classes go unused. There is no row-by-row or screen-by-screen movement through the shared browse machinery, no blank record, no dirty tracking, and no insert, update or delete. I want it to open, look and behave like the complete browse forms, so users get the same experience everywhere.

Today Browse_KontrCen derives straight from Form and sets itself up by hand. It creates its own ExecutionControl with mode 'Q' in Run. It builds a DataGridView with fifteen text columns, from Rok to Opis2. ViewRefresh re-reads the source and walks DataInitialize row by row, copying each field's string form into the grid. ProcessKeys drains the keyboard buffer and reacts only to the view-refresh event and to Esc, Exit and Close. Terminate, OnClosed and CloseForm manage shutdown. Everything else a browse normally does is simply missing. The class comment calls this grid a replacement for the table control "whose pieces do not build".

The table control and its rows, Browse_KontrCenTable and Browse_KontrCenTableRow, are what the form should host. They expect a parentTask, and they supply LoadData, InitializeTable, FetchData, ViewRefresh, row and screen navigation, FirstRow and LastRow, and UnregisterUpdateHandlers. The sibling forms in this package and in iBrows_90_174 (AFenteren, DokumISO, Sortymenty_1) have the same makeshift grid. They are getting the same treatment, so the collection ends up consistent.

I will base the form on the shared BrowseTask from EMat.iBrows_180_250 rather than add more key handling and columns to the grid. With the base class, the execution control, key loop, refresh and close logic live in one place. The form only answers the record hooks. ReadRecord replaces the body of DataInitialize, with the same sixteen Read calls. BlankRecord sets each field to its empty value: zeros for numeric fields, empty strings for text, Dates.InitialDate for DzMod, TimeSpan.Zero for TimeMod and false for Log1. IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ResetIdentity pass through to LannoDex.TableKontrCen. ReleaseSource drops the data engine. The constructor registers every field in a FieldStack, wires the table control's parentTask, and wraps its methods in a BrowseTableCalls returned through TableControl. InitDatabase keeps the same field list and now first calls executionControl.RestoreCurrentMode(), which probably relies on the base class having created the execution control before this runs.

There are a few edges. The parameterless constructor goes away, so I still need to confirm that iBrows_251_294 only reaches the form through Provide(parentControl) and that nothing else calls new Browse_KontrCen(). The window size now follows the table control: width plus 10, capped at 1000, and height plus 26. AddParkControls(17) is called, and AutoScroll is on so a wide control still fits. The table type is now fully qualified as LannoDex.TableKontrCen because the using directive for LannoDex is dropped. I should check that the other namespaces brought in don't cause a name clash. The title becomes "Browse - KontrCen", in line with the other forms.

Besides this file, I need to check that Browse_KontrCenTable actually builds now. Its method signatures must match what BrowseTableCalls expects, and its parentTask must accept a BrowseTask. Its designer should lay out all fifteen columns. The base class also has to provide reflect, executionControl and the abstract members I override.

A test should open the form from iBrows_251_294 and check that it lists the same rows and fields as before. It should also cover next/previous row, next/previous screen, first and last row, and refresh keeping the cursor sensible. A blank record should show the empty values listed above. It should confirm that an edit marks the record dirty and that update, insert and delete reach TableKontrCen. Finally, closing should release the source and reset identity so that reopening starts clean.